When a trade's BuyerMemo contains an empty segment, such as a trailing comma ("1001,1002,"), a doubled comma or a lone comma, saving a mail number or express info for a merged trade fails. long.Parse throws on the empty piece, and the related trades after it never get updated. This affects every form that reads BuyerMemo as a comma-separated list of trade ids. Empty segments should be ignored so the real ids still get processed. Non-numeric entries should still fail as they do now.

Right now every place that treats BuyerMemo as merged trade ids calls Split(',') and passes each piece straight to long.Parse. A memo with a stray comma yields empty strings, and long.Parse throws on them. In this file that happens in three spots: the two loops that create a local trade record through TradeStatusManager.FindTrade and assign the mail number, and the loop that fills notifyTidList for the seller. An empty piece either aborts that loop partway or surfaces as an exception. The existing comment even says so. The trigger is only formatting noise, not bad data.

I could trim the memo or wrap the parse in long.TryParse. Trimming only handles leading and trailing commas, not ",,". TryParse would also quietly drop non-numeric ids, which is a bigger behaviour change than I want. Splitting with StringSplitOptions.RemoveEmptyEntries removes exactly the empty pieces and keeps every other path the same. Whitespace-only pieces such as " " are not empty, so they still reach long.Parse. I'll leave that as it is. The same one-line change goes into every form that splits BuyerMemo this way, and the comments that say long.Parse throws on an empty part need updating to match.

A test should check that memos like "1001,1002,", ",1001,1002" and "1001,,1002" give exactly the ids 1001 and 1002 in notifyTidList and in the created trade records. It should also check that "1001,abc" still throws.